A terminal added through the multiterminal configuration window while the program runs is not reliably served on the agent port. A till can send it a request, but the terminal's replies may never reach that till, because output from terminals that did not exist at startup is not always picked up. A terminal that is also announced as added can have its output handled twice. When a terminal leaves the link, it still remembers the till that last used it. Every terminal, whenever it was added, should answer the till that last asked it exactly once, and removing a terminal should drop that till.

AgentCore subscribes HandleOutput to each converter's OnOutput in two places. One is the startup loop over MultiTerminalService.BaxiTable. The other is the toAdd branch of the connect/disconnect handler. Neither checks whether the converter is already subscribed. A terminal that is in the table at startup and is then reported as added gets two handlers, so each reply goes to the till twice. A terminal that enters BaxiTable some other way, which is probably the case for one created from the configuration window, may never be subscribed. The request path still finds it, records the client in _lastRequester and passes the request on, but nothing forwards the answer. On removal, the converter's output is cleared, but its entry in _lastRequester stays and keeps the TcpClient.

I want a single place that subscribes a converter at most once, and I want to call it from startup, from the add branch and from the request path just before the requester is recorded. That way a terminal that gets its first request later is still covered. Keeping a separate set of hooked converters would work, but _lastRequester already has one entry per converter. So TryAdd with a null client can act as the "already hooked" mark, and the event is subscribed only when the add succeeds. Because of that, HandleOutput must now treat a null client as "no till yet" and drop the output instead of sending to it. The remove branch then takes the converter's entry out of _lastRequester. If the same converter object comes back, it is hooked again. I still need to check whether ClearOutput or removal detaches the handler, because otherwise a re-added converter could end up subscribed twice.

A test should open the multiterminal window and add a terminal through it while the agent runs. It should then send a framed NetsRequest from a till and check that exactly one reply arrives. A second check should remove the terminal and confirm that no later output goes to the old till. The edit form also needs its ini fields emptied when a row is loaded, so that an edit leaves unchanged ini keys as they are.